When an API attribute has no command name set, working out its group throws a null reference exception instead of quietly giving no group. An unset name should be treated like a too-short or unknown one and yield an empty group, so it cannot break whatever code asks for the grouping.

GetGroup reads attribute.CommandName.Length right away to decide whether it can take a three-character prefix. Its summary says CommandName must not be null, but nothing enforces that, so an attribute with no name throws. Names shorter than three characters already leave prefix null, and the method then returns an empty string. The smallest fix is to fold the null case into that same test: check for null first and let the short-circuit skip Length. That keeps one path for every name that cannot give a prefix. I prefer it to an early return, which would add a second exit, and to throwing a clearer exception, which would still fail the caller.

The summary comment needs rewording to list an unset name among the cases that give an empty string, and the "must not be null" note goes. The later prefix comparison probably already treats a null prefix as no match, since short names reach it today, but I'll confirm. A test should pin down three cases: a null CommandName gives an empty string, a two-character name still does, and a name like "cr_ReadCard" still maps to the card reader group.